In the routing page, collapsing an input or output group leaves its summary area empty, so the square blocks shift out of line with the group headers. A column header then sits over the wrong column; for example, USB 2's header is not above its squares. A collapsed group should still take up its place in the grid, so that headers and squares stay aligned whatever is open.

Today the block setup loop creates ToggleSquare children only for the main grid of each block. The horz, vert and both summary grids get row and column definitions through SetDefinitions, one row, one column or one cell, but no children. The summary grids are probably sized from their content somewhere, so an empty one collapses and the blocks next to it slide over, away from their headers. I want every grid built the same way. I'll fold the square creation into the helper, rename it Fill, and pass a flag that sets IsSummary on each square it makes, so summary squares can look or act differently from real routing squares. I'll also update the comment, since the summaries now hold the collapsed group's place.

I pick this over adding spacers or fixed sizes because a summary square is exactly one cell wide and tall, which matches the header layout with no extra measuring. IsSummary has to exist on ToggleSquare, and how a summary square draws and whether it responds to taps still needs a look. Tests that counted "ToggleSquareFrame" elements to show that closing a group hides everything will now break, because summary frames stay. They should count only squares that have a ViewModel. A test should also check that a header's X position matches its column's squares, such as USB out index 1.